Store item definitions do not record what kind of item each entry is. The item type that comes with each definition is never kept, so code that wants to sort, filter or show store items by category cannot. Each parsed store item should carry its item type.

The StoreItemsDefinitions constructor takes string inputs and parses StoreId, ItemId and PriceCurrecy into their LegendaryGlobals enums with Enum.Parse. It copies ItemUID, Price and Count as they are. A type value, _itemType, probably arrives with each definition, but nothing stores it, so the category of an item is lost. I will parse it the same way the other enum fields are parsed, into LegendaryGlobals.ITEM_TYPE, and keep it on an ItemType property. That keeps the constructor consistent. Deriving the type from ItemId through a lookup would add a second table that has to be kept in sync.

Other things have to change too. There must be an ITEM_TYPE enum in LegendaryGlobals, an ItemType property on the class, and the constructor parameter. Every caller that builds these definitions, such as the data loader, also has to pass the type string through. Enum.Parse throws when a name is unknown or when the value is null, the same as it does for the existing fields. Malformed data still fails loudly and is not defaulted. A test should build a definition from known strings and check that ItemType matches, and check that an invalid type string throws.